Opening PatternSmith with /plot#N ignores the count: the project's current table plots once instead of N times. A project named by both /plot and /plottofile also gets a second, log-less plot on top of the one that should write the log file. Both should behave as asked.

Today both /plot paths call ShowPlotCurrentTableOnDocumentLoaded and never pass on helper.PlotCount. The already-open-document branch drops the count, and so does the IsLoadingChanged delegate for projects still loading. StartJob in PlotJobManager is moving to read document.RunJobCount and then reset it to 1. PlotDocumentToFile now only records the log file name for the next job. So I have to set RunJobCount = helper.PlotCount on the document right before the plot is requested, in both branches.

In the delegate, a file that plottableFileNames also contains must return early. The /plottofile handler plots it and its job writes the log, so plotting here as well would run a second job. I set the count only when the document is non-null and DocumentManager.IsLoading is false, so the value lands once loading has finished. Tests should check that /plot#3 runs the job three times and that a later plot runs once. They should also check that /plot plus /plottofile on one project gives one job that writes its log.